In the car screen, selling a car can credit a different amount of money than the sell price the button shows. The amount actually paid out should always equal the price displayed, so players get what the screen promises.

For cars with a non-zero price, the sell button's label is filled from cr.sellPrice, but the SellValue component's value, which is probably what the sale pays out, is taken from car.sellPrice. Those are two different sources. Car.sellPrice is only assigned in Car's Start. If car here is a prefab or an inactive reference, that Start probably never ran, so the value may be 0 or stale. Even when it did run, the old integer-division formula could give a different number from the one shown.

I make cr.sellPrice the single source for both the label and the value. The opposite choice, labelling from car.sellPrice, would only put the possibly unset number on screen. The Car formula is being corrected separately, but that does not remove the mismatch here. The branch for cars with price 0, which probably uses diamonds, still needs a look for the same kind of split. A test should open the screen for a priced car and assert that SellValue.value equals the number in the label, and that selling credits exactly that amount.